The prescription upload-info query in the prescription circulation form only returns records whose Upload flag is 'Y'. Revoked prescriptions therefore never appear there. The query also ignores a failure reported by the insurance service and goes straight on to read the result.

The upload-detail button reads the wrong record once the user sorts the grid. It also breaks when the grid has no current row.

The list should include every upload record, including revoked ones. A failed query should show the service's error message. Actions on a sorted grid should act on the row the user actually sees.

The upload-info query builds its SQL by appending interface, time-range and certno filters. It also always adds the condition that Upload equals 'Y'. That hides any prescription that has been revoked. The undo flow changes the record's state, so after revoking, the user can no longer see it in this list. I will drop that condition and keep the other filters.

The query then calls invokeInsuService and reads joRtn1["result"]["data"] directly. When the centre returns an error, that path may not hold. I will check the reply first with JsonHelper.parseIrisRtnValue. If it fails, I will show "查询电子处方上传信息失败：" followed by the message and return. The same guard goes into the master-grid query in this same form.

uiButton5_Click takes CurrentRow.Index and uses it as an index into the bound DataTable. That only works while the grid stays in table order. After a column sort, it fetches the HiRxno and FixmedinsCode of a different record. I could turn sorting off, but users do sort, so I will map back from the row instead. I will take CurrentRow.DataBoundItem as a DataRowView and find its Row's position in the table with Rows.IndexOf. The casts hold because the query binds a DataTable. CurrentRow can be null when nothing is selected, so I will add that to the existing "请先查询" guard. The take-drug, pre-check and cancel handlers have the same index pattern, so they need the same fix.

A test should upload two prescriptions for one patient and sort the master grid descending. It should then revoke RX2102001 and confirm that the revoke applied to that record. Finally, it should query the upload info and check the revoked prescription appears in the list.